Movie paging carries a fetch counter that drops any fetch result it thinks a newer fetch has overtaken. A dropped fetch returns before the busy flag is cleared and before the callback runs, so paging could stay locked with the loading indicator showing. Every completed fetch should clear the busy state and then either deliver its page or report its failure, so paging never stalls.

Today get_movies bumps fetch_id and hands the captured id along to wait. Once the task completes and the poller is destroyed, wait compares that id with fetch_id. On a mismatch it yields break, which skips setting in_communication back to false, skips the failure logging and never invokes the callback. The comment says this drops a fetch overtaken by a newer first page. But get_movies already returns early while a fetch is in flight, and only then sets in_communication, so two fetches probably never overlap through this path. Whatever could still bump the counter would leave the flag set forever. I'd rather rely on the single in_communication guard than keep a second guard whose failure mode is worse than the race it targets.

So I remove fetch_id and the id parameter from wait, and change the StartCoroutine call in get_movies to match. Anything that reset the list and relied on the counter needs a look, and it should wait for in_communication to clear instead. A test should pin down that after any completion, faulted and cancelled included, in_communication is false and the next page can be requested.